While the main screen loop waits between reads, the per-house preparation work runs again on every polling pass, not once per house. The first-load message and its hide-on-later-passes handling, and the growth-day setup, are repeated many times while the wait runs out, which can throw off the message's pass counting and wastes work. Each house's preparation steps should run once for each house pass, only when the configured wait between main screen requests is over. Read timing must stay as it is today.

PrepareToReadMainScreen stays in the PREPARE_TO_READ_MAIN_SCREEN state and is re-entered each pass until m_objStopwatch reaches WaitTimeBetweenMainScreenRequestInMiliSeconds. ReadMainScreenDone restarts that stopwatch. The throttle check sits at the very end of the routine, so everything before it runs on every re-entry during the wait. That includes the m_intFirstLoadIndicator message block and the growth-day assignment from m_intGrowthDayForRSW. The first-load block relies on counting passes (m_intMainScreenFirstPass), so repeated calls during the wait probably make it count polling passes, not house passes.

I plan to move the wait check up so the routine leaves early while the wait is still running. It goes right after the existing early-exit check that logs "END", and before the first-load block. I will use the inverse test, ElapsedMilliseconds less than the configured wait, and leave with Exit Try. After that point the stopwatch stop and GO_TO_NEXT_MAIN_SCREEN_STATE run without a condition, because reaching them already means the wait is over. I could wrap the whole body in the existing If instead, but that nests a long block. An early exit keeps the flow flat. Exit Try jumps to whatever follows End Try, so I still need to check that nothing after the Try block does per-pass work that would now run on every waiting pass.

Edge cases: with a configured wait of 0, the less-than test is never true, so behaviour is immediate as before. The comparison matches the old greater-or-equal boundary exactly, so read timing does not change. A test should set a non-zero wait and call the routine several times before the wait passes. It should then assert that the first-load and growth-day steps happen only once, on the pass where the state advances.